Showing the range indicator for a sector-shaped skill throws or fails when that skill's data has fewer than two EffectRange values. Such skills should still show an indicator, sized by the normal skill range, so that players can aim them.

In OnShowSkillRange, x starts as args.skillRange and is then overridden by shape. For SECTOR the code reads args.data.EffectRange[1] with no check. Sector skills whose data defines only one EffectRange entry, or none, hit an index-out-of-range here, and the indicator never appears. The fix is to read index 1 only when EffectRange.Length > 1. Otherwise x keeps args.skillRange, which is already the default.

I keep the fallback to the skill range rather than falling back to EffectRange[0]. For sectors, index 0 probably means something else, such as the angle, so using it as a radius would be a guess. The LONG branch reads EffectRange[0], and whether it needs the same guard is worth a look, but I'm leaving it alone here. A test should check that a sector skill with a single-element EffectRange shows at skillRange, and that a two-element one still uses EffectRange[1].